The VPN add-on launches its helper executables and never releases the Process objects it gets back, so each connect or disconnect leaves a handle open. The Fortinet SSL VPN disconnect also starts the SSL client without checking that it exists, and still reports success. Launched processes should be released. A missing SSL client should give the usual warning and a false result instead of an exception.

Today every launch in this file is a bare Process.Start(path, args) whose return value is dropped. That leaves a native handle open until the finalizer runs, and repeated connects and disconnects pile them up. The launches are fire-and-forget and nothing reads the Process afterward, so I will dispose it right away with ?.Dispose(). The null-conditional matters because Process.Start can return null when no new process is started. I am not wrapping anything in using blocks or tracking the processes: fire-and-forget is the intended behaviour, and disposing only releases our handle without ending the child. The other VPN providers have the same launches and get the same treatment.

The Fortinet disconnect is inconsistent. The non-SSL branch returns false on some condition before launching. The SSL branch calls GetSSLInstallationPath and starts it blindly, so a missing client surfaces as an exception from Process.Start. I will add a File.Exists check that shows Resources.MsgUnableToFindFortiSSLClient and returns false, which probably means adding that resource string. A test should pin down that a missing SSL client path gives false with a warning and starts nothing.